The interaction scripts carry small redundancies that make them harder to read. CamTo's zoom check compares ObjectLook to the same object twice. Camera resets spell out a zero Euler rotation, and string literals sit in needless parentheses. Tidy these without changing any behaviour.

In CamTo, the zoom on the object named "dirka" is guarded by a condition that ORs `intscr.ObjectLook == this.gameObject` with itself. It reads as if a second object was meant to be checked, but both sides are identical. I collapse it to a single comparison, which keeps the result the same. When the zoom ends, the camera's localRotation is reset with `Quaternion.Euler(0,0,0)`. That is exactly the no-rotation value, so I use `Quaternion.identity` to make the intent clearer. The same reset code exists in CodeSafe and CodeSafeOld, and I change those too so they stay alike.

The same clean-up goes through CollectWheels, CrazyMan, Door and DoorNew, where tags, names and message strings are wrapped in parentheses that do nothing. I leave the coroutine name "Explosive" as it is. Nothing should behave differently, so a quick play-through is enough: zoom in on dirka and back out, then check the door and MineDoor messages and the ladder gate at a score of 4.